In the fried-eggs scene, the pour callbacks that mirror a dropped condiment onto the pot in the "Step4" object keep that pot in a local variable named `step5`. The name points to the wrong step, which makes the handlers confusing to read and easy to misedit. The variable should be named for what it actually holds. No behaviour change is wanted.

Two pour callbacks in this class do the same thing. Each adds the food texture to the current pot through `Container.AddFood` and bumps `condiOrder`. Each then looks up `transform.parent.Find("Step4").Find("Pot")` and appends `filePath` to that container's `m_foodTextureArr` and `delta` to its `m_foodTexturePos`, probably so the later step shows the same toppings. The local holding that transform is called `step5`, but it is the pot under Step4. A reader could easily assume the data goes to Step5, or "fix" the lookup string so it matches the name. I'm renaming it to `step4Pot` in both places.

I'm not pulling the lookup into a shared helper or caching it in a field. That would change structure, and this is meant to be a naming fix only. The variable is local to each delegate, so nothing outside the delegate refers to it. The lookup, the null behaviour if Step4 or Pot is missing, and the list appends all stay exactly as they are. Since the behaviour is unchanged, it's enough to check that the project still compiles.